When a new IIS virtual directory is created, its application root is set to the parent site's path instead of the directory's own path. The virtual directory should be configured as its own isolated application, so that its root metabase path includes the virtual directory name.

Right now, when I create newVDir I set AppFriendlyName to vDirName and AppIsolated to "1". AppRoot, though, is built as "/LM" plus the part of metabasePath after the "IIS://" host segment. metabasePath is the parent under which the directory is created, so AppRoot ends up naming the parent, not the new vdir. IIS then treats the application as rooted at the parent, which does not match the isolated, self-named application the other properties describe.

The fix is to append "/" + vDirName to that same derived path, so AppRoot matches the new entry's own metabase location. I keep the existing Substring/IndexOf derivation and only extend it, rather than reading the path back from newVDir, so the change stays small. One edge case is a metabasePath that already ends in a slash, which would give a double slash. The calling code probably passes it without one, but that still needs a look. A test should check that AppRoot equals "/LM" plus the parent path after the host segment, plus "/" and the vdir name.